When a user runs a full synchronisation that downloads the database, the attachments of the notices (help and tutorial videos, board files) are not downloaded. The library's tutorial and video sections then stay empty or cannot play their content. A normal database sync should bring these files down too, so the videos and tutorials can be listed and watched.

In this constructor every progress bar and sync step is switched on by the caller or by scaricaDB. The photo and catalogue bars follow scaricaDB. The DocTecTicket bar and isAbilitataSincronizzazioneDocTecTicket, however, turn on only when caller == CALLER.DOCTECTICKET. The notices' attachments travel through that ticket step, and nothing else starts it. So a database sync leaves them missing, and the library screens have nothing to show.

The fix is to OR scaricaDB into both the bar's visibility and the enable flag. They have to change together, or a bar shows for a step that never runs, or the step runs without a bar. I am not adding a separate attachment step, because the ticket step already downloads these files. I will leave a comment saying why a database download triggers it. Whether running the ticket step during a DB sync has other side effects still needs a look. A test should start a sync from settings, then open the tutorial and video library. It should check that a tutorial entry is listed with its duration, and that a video opens with its mp4 path.